Fractional quantities on imported document lines are not kept. A quantity such as 2.5 is turned into a whole number before the line is written, and the unit conversion factor used for "AD." lines is also forced to a whole number. Chained line discounts are also overstated. After each discount step, the remaining amount is reduced by the sum of all discounts so far, not by that step's discount alone. With a total of 1000 and two 10 % discounts, the result is 710 instead of 810. Quantities and factors should be kept as given, and each discount should apply to what is left after the previous ones, so posted amounts match the source.

Today the quantity read from the second column of each row goes through System.Convert.ToInt32 before it lands in satis_miktari. satis_miktari is already declared as a double, and the comment next to it says that a fractional quantity is rounded. A row with 2.5 therefore never posts 2.5. The same happens to unitconv2. It holds CONVFACT1 * CONVFACT2 from unit line 2 of the item, is read through ToInt32 into an int, and is used only in the "AD." branch. Any non-integer factor product gets rounded away there too.

The discount block is a separate fault. Each ISK step computes its percentage of the current toplam and adds it to genelisk, which is correct. It then subtracts genelisk from toplam, which is wrong. genelisk is the running sum, so from the second step on, earlier discounts are taken off again. The comment above the block even spells out the 1000 → 900 → 710 result. The intended chaining is for each step to reduce toplam by its own PIsk value, while genelisk keeps accumulating the full discount. That gives 1000 → 900 → 810, and genelisk stays at 190.

For the quantity, I convert with ToDouble into the existing double, because the variable was never integral to begin with. I also make unitconv2 a double and read it with ToDouble, so the "AD." branch multiplies by the real factor. I considered decimal, but the surrounding arithmetic works in double, and mixing types would force casts everywhere. For the discounts, I could instead compute toplam as the original amount minus genelisk. That is equivalent, but it needs an extra saved value, whereas subtracting PIsk1 through PIsk5 in place is the smallest correction. I will update both comments so they describe the new behaviour.

Edge cases: a zero quantity is still reported and the line still goes out with quantity 1. That check should behave the same with a double, but I want to confirm it compares against zero rather than relying on integer semantics. Parsing with ToDouble depends on the current culture's decimal separator for string input. That probably already matched how the other numeric columns are read, but it is worth a look. Whatever consumes unitconv2 further down in the "AD." branch should accept a double; I need to check that assignment compiles cleanly and is not cast back to int. Discounts that are zero are skipped as before, so single-discount lines are unchanged.

A test should post one row with quantity 2.5, a price of 40 and three 10 % discounts, and assert two things. First, the QUANTITY field is exactly 2.5. Second, the transaction line totals are 100, 10, 9 and 8.1. Those values come from 2.5 at 40, then 10 % of 100, then 10 % of 90, then 10 % of 81, and the test should round them to a few decimals to avoid floating-point noise. That pins both the fractional quantity and the chaining on the remaining amount.